The per-store CPC plan screen does not always save onto the line it shows. A saved plan line with no store is shown under store 1, but when a user edits that cell the save looks for a line with exactly store 1, misses it and probably writes a separate line. The load also matches saved lines of any company, so a company 2 quantity can appear in a grid that saves as company 1 and never touches that line. What a user sees in a cell should be the line their edit updates, and other companies' plans should neither show up here nor be changed.

Today getInitialStoreCpcPlan left-joins the rows from INITIAL_STORE_CPC_PLN(stid) to STORE_CPC_PLAN on brand, store, product type, gender, merch year and merch week, treating a null STORE_ID as store 1. Company plays no part in the join, yet every result row gets COMPANY_ID = 1. On the save side, findStoreCpcPlan and the lookup in the update path match all seven key fields, including COMPANY_ID, with an exact STORE_ID comparison. So the load and the save disagree in two ways: a null-store line is shown for store 1 but not found when saving store 1, and a line of another company is shown but cannot be found because the saved item carries company 1.

The fix is to make both sides agree on the same rule. In the join I add the company to the key: the plan side gets a constant 1, typed as long? so the anonymous types line up with sc.COMPANY_ID, and the saved side gets sc.COMPANY_ID. In findStoreCpcPlan and the update lookup I compare (p.STORE_ID ?? 1) with item.STORE_ID, which is the same null-as-store-1 rule the load already uses. I also fix the comments: the load's summary should say it joins company 1's lines, the COMPANY_ID comment should say it now matches the joined line, and the find summary should drop "exact STORE_ID".

I could instead write store 1 into null-store lines when they are saved, or clean them up in the database, but that changes data that other readers may treat differently, so I leave the stored value alone. An edited null-store line should keep its null STORE_ID and just receive the new quantity. I also keep COMPANY_ID fixed at 1, because the rest of this screen already assumes it, rather than passing in the company.

Edge cases need care. If a null-store line and a store-1 line both exist for the same key and company, the join yields two rows for one cell, and the lookups' FirstOrDefault picks whichever comes first. That case was ambiguous before too, and I am not resolving it here. A line whose COMPANY_ID is null no longer matches anything in the join. The update path probably calls findStoreCpcPlan to choose between updating and inserting; I should confirm that, because once both lookups use the same rule, a company 2 cell that now loads as empty leads to a new company 1 line for store 1.

A test should set up store 1 with weeks 10 and 11: week 10 has a company 1 line with no store and QTY 7, and week 11 has only a company 2 line for store 1 with QTY 5. Loading should give 7 and 0. After saving 9 and 6 through updateStoreCpcPlan, reloading should give 9 and 6, and the table should hold the null-store line at 9, a new company 1 store 1 line at 6, and the company 2 line still at 5.